The item awake window in the smithy no longer builds, because its packet ID references use the unqualified `ID.ePACKET_ID`, which no longer resolves now that the game protocol IDs live under a game-specific protocol namespace. Starting an awake should check the send throttle, send the awake request and mark it sent, exactly as it did before.

In `_onStartAwake`, the awake panel refers to `GS_ITEM_AWAKE_REQ` through `ID.ePACKET_ID` in three places. It uses it once in the `User.Instance.IsSendPacket` guard at the top, once in `SendPacket.GetInstance().SendObject`, and once in `User.Instance.SetSendPacket` with the 1.0f delay. The packet enum now belongs to the game protocol, and other UI files are moving to `PROTOCOL.GAME.ID.ePACKET_ID`, so the short form here probably fails to resolve or binds to the wrong `ID`. The inventory and rune panels are getting the same treatment.

I could add a `using PROTOCOL.GAME;` directive, as the rune files do. However, `ID` is a short name that can collide with other namespaces, so I'll write the fully qualified `PROTOCOL.GAME.ID.ePACKET_ID.GS_ITEM_AWAKE_REQ` at each use, matching the inventory panel. The three references have to stay the same enum value, or the throttle would guard one packet and mark another. Nothing else in the request changes: `i16PosType`, `byStamp` and the item lookup stay the same. A test should check that the file compiles, and that a second awake attempt within the throttle window is refused while the first one sends `GS_ITEM_AWAKE_REQ`.